The unnamed value editor rejects a value above the upper bound even when its check mode is EVINF_GT or EVINF_GE, which have no upper bound. Those modes should check only the lower bound, and the error message should state only that limit.

CheckBounds parses edtValue.Text with ArithmeticParser. It then flags the value if it is below _value.LowerBound or above _value.UpperBound, whatever _value.CheckMode is, and reports the error with Strings.EVI_L0R01 and both bounds. For the EVINF_GT and EVINF_GE modes, UpperBound has no meaning, so a valid large entry can be refused. I will make the upper test depend on the mode, skipping it for those two modes. When it is skipped, I will format the error with Strings.EVINF_GE and the lower bound alone, so the message does not mention a limit that does not exist. The comment above the check needs updating to match.

The test builds an UnNamedValueEditor, finds its single CtrlEdit, and checks that "25" leaves the error null while "-1" sets it. This probably relies on the default _value being in a lower-bound-only mode, which I should confirm. CheckBounds never clears strError, so the passing case has to run first.